On the sale bill screen, pressing Alt+T while on a line that already has a product should open the product list so the line's product can be changed. Today nothing visible appears: the line grid comes to the front and the product list stays hidden.

In the key handler, when the current row of DGVSaleInv has a ColPrdName value, it shows PanelPrd and moves focus to txtProduct. It never sets DgvPrd visible, though, and it calls DGVSaleInv.BringToFront(), which pushes the line grid over whatever the panel should be showing. If Escape has already hidden DgvPrd, Alt+T leaves it hidden, and the user gets focus in a product box with no list to pick from. The fix is to make DgvPrd visible and bring DgvPrd itself to the front. Bringing PanelPrd forward instead probably wouldn't help, because the list inside it would still be hidden.

The test goes in the existing bill flow, after the party-name check. It presses Escape and asserts that DgvPrd is not visible. It then sets the current cell to row 0's ColPrdName, sends Alt+T through PharmaPos_KeyDown, and asserts that DgvPrd is visible.